The arena agent keeps its live battle in a state object whose type and main members have unreadable names. Code that asks for the player count, resets a per-battle pickup counter, or walks the list of dropped supplies cannot be understood or reviewed without tracing every use. The battle state type and those members should have clear names that say what they hold, and every caller should be brought in line. Gameplay must not change at all. This matters because these fields are read every frame, at reset and at level end, and future fixes need readable code.

Today the agent holds its battle in a field typed as LjyBIZytTejg36D8POA.ArenaState, and Initialize creates one of those. GetPlayerCount returns battle.MTlejKsun4l. The reset path clears battle.D3rejrqRqU4 to zero, copies playerCount into MTlejKsun4l, and sizes the asHejDcbjok array from it. The per-frame update passes MTlejKsun4l to the vibration input update and loops over players with it. It then walks q1PejmIvGOh backwards, removing each entry for which UpdateDroppedSupply returns false. FinishLevel, IsPlayerActive and the score timing loop all bound their player loops with MTlejKsun4l, GetScreenEffectPos checks that MTlejKsun4l is above zero, and the clearing routine drains q1PejmIvGOh with RemoveObject(0) until it is empty.

None of this is wrong in behaviour. The trouble is that those names carry no meaning. I can work out that MTlejKsun4l is the player count and q1PejmIvGOh is the list of dropped supplies only from how they are used. D3rejrqRqU4 is even less clear, and I have to infer it from where it is incremented. Each reader has to redo that work, and mistakes are easy.

I'll rename the members on the state itself: PlayerCount, DroppedSupplies and RankedPickupCount. The type moves under the ArenaBattle namespace, which also picks up the SupplyDrops and MissileFlight namespaces it depends on. The code does suggest a cheaper option: leave the state class alone and add readable helpers in the agent, the way GetPlayerCount already wraps MTlejKsun4l. That would only paint over the problem in this one file. The same opaque names are used in the partial UpdateDroppedSupply, which touches the supply's age, homing target and table row and calls the elapsed-time method, and in the skill code that calls the static AreFoes. Renaming at the source keeps one name per concept everywhere. asHejDcbjok keeps its current name in this step. The data it holds still needs a careful look before I choose a name.

Since this is meant to be a pure rename, the edge cases are about not changing anything by accident. The backwards loop over DroppedSupplies must keep its Count - 1 start and its >= 0 bound so that removal during iteration stays correct. The drain loop must still remove index 0 while Count > 0. GetScreenEffectPos must still check PlayerCount > 0 before indexing the first player's state, and the reset must still write PlayerCount before the arrays are sized. I won't touch the CorpseMs constant, the combo meter handling or the score updates.

Outside this file, every reference to the old type and member names has to follow. That includes the partial ArenaAgent holding UpdateDroppedSupply, where the comments describing the 1000 ms pickup delay and the homing branch should use the new field names. It also includes the skill file's AreFoes calls and its using directive. The compiler will catch any reference I miss, but reflection or serialized names would not be caught. If anything saves this state by field name, that still needs checking.

A test should pin down that behaviour is identical. GetPlayerCount should return the configured count after a reset. RankedPickupCount should read zero after a reset. A supply whose update reports it finished should leave DroppedSupplies, while the others stay in order. The clearing routine should leave DroppedSupplies empty. IsPlayerActive and GetScreenEffectPos should give the same results with one and with two players, and with no players GetScreenEffectPos should return Vector3.Zero.